The automation editor view model no longer builds against the updated shared tester, camera and UI libraries. The joystick button enum now lives in a different namespace and uses named members instead of numeric ones. The graphical overlay and the combined camera and tester tools control each take an extra argument. The camera preview's deinitialize method has a new name, and the message box call needs an explicit button choice. The editor should compile again and keep working as before: the same joystick buttons run the same commands, and the camera settings and error dialogs still appear.

The editor view model constructs a `ViewModelGraphicalOverlay` from the tester, the current camera API and the indexed automation. It registers five programmable joystick commands through `AddOrAdjustProgrammableCommand` using `JoystickButtons.Button2048`, `Button256`, `Button512`, `Button1` and `Button2`. On teardown it calls `DeInitialize` on the `UserControlCameraWithOverlay`. It opens the camera settings through `Tester.GetUserControlCombinedCameraTesterTools` with two arguments, and it reports refresh failures with a two-argument `MessageBoxShow`. Each of these now breaks against the updated libraries. The `JoystickButtons` type is reached through `WELRORA.TesterInterface` rather than `WELRORA.SigmaInterfaces.Services`, so I need to change that using directive too.

The joystick enum no longer has numeric members. It names buttons by purpose: `Delete`, `DoTest`, `SpecialFunction`, `Grade_1`, `Grade_2`. The mapping I plan to use is Button2048 to Delete for `Delete`, Button256 to DoTest for `PerformAddTestEntryAsync`, Button512 to SpecialFunction for `PerformAddMoveEntryAsync`, Button1 to Grade_1 for `AddFiducialAsync`, and Button2 to Grade_2 for `PerformRefreshAsync`. The Delete command matches by name. The others are my reading of which named button probably has the old bit value. I should check the enum definition to confirm each value matches, because a wrong pairing would compile without complaint and then fire the wrong command from the stick. The service that waits for the test button makes the same move from `JoystickButtons.Test` to `DoTest`, which supports reading DoTest as the test button.

`ViewModelGraphicalOverlay` and `GetUserControlCombinedCameraTesterTools` each need one more argument. The editor has nothing meaningful to pass for it, so I pass `null` in both places. I could try to pick up some context object here, but the editor holds no obvious candidate, and inventing one would change behaviour beyond what the migration needs. Before settling on `null` I still need to look at both signatures to confirm the parameter is optional in practice and that nothing there dereferences it. If either one does, the overlay or the camera settings window would fail at runtime, not at build time.

The `DeInitialize` to `Deinitialize` change is only a rename. The cleanup path still checks that `CameraPreview` is a `UserControlCameraWithOverlay`, deinitializes it and clears `CameraPreview`. For the refresh error I pass `MessageBoxButton.OK`, which matches what the two-argument overload most likely showed. The user still sees the exception message under "Automation refresh error", and `Utils.HandleException` still runs first.

Other files in the project need the same treatment. Another view model drops an alias and calls `Utils.MessageBoxImpl` directly. The entries use `EnOperatorLevel` in place of `OperatorLevels`. The run service uses `ENMeasurementSavedStates.Skipped` and casts the method to `IMethodRequiringBondTester` before calling `GetEmptyMethodMeasurement`. This file only has to build alongside them. I should look through it again for any other use of the old namespace or the old enum names that the compiler might not flag, for example through reflection or names stored as strings.

A test should pin down the joystick wiring. After the editor registers its commands, each of the five named buttons should be tied to the intended handler, with Delete going to `Delete` and DoTest to adding a test entry. Further checks: constructing the editor with a null extra overlay argument does not throw, the camera settings window opens when a camera API is present, teardown deinitializes the preview and clears `CameraPreview`, and a failing refresh shows one OK message box carrying the exception message.